Several UI views (account, alliance details, player details, send-mail and report screens) each carry their own private copies of the same text and button building helpers. The copies have already drifted in signature and return type, so any change to how these widgets are built has to be repeated in every view. I want one shared way to build a labelled text and a clickable labelled button, used by all of these views, with the resulting UI hierarchy unchanged.

Right now AccountView has a static CreateText that makes a named child GameObject under a parent, adds a Text and sets its string. It also has a static CreateButton that takes an explicit parent, adds a Button, wires the click listener and nests a "Text" child carrying the label. The other views repeat this with small differences. Their CreateButton always parents to their own transform. SendMailView returns the Button, ALDetailsView returns the GameObject, and the rest return nothing. I'll pull this into a shared static ViewBuildUtil with AddText(parent, name, text) returning Text and AddButton(parent, name, label, onClick) returning the Button. I'm keeping the parent explicit rather than using the instance-style shortcut most views had, because AccountView parents its bind button under m_pBindPanel, not under its own transform.

Returning Button is the most general choice. SendMailView can still assign m_pSendButton directly, and ALDetailsView takes .gameObject to keep its field a GameObject for SetActive. The input-field helpers differ in shape, so they stay local for now. In CommonReportView the m_pMailDesc field is assigned but never read, so I'll drop it while I'm touching the file. A test should check that each view still produces the same object names, that the button's "Text" child is parented under the button, that labels match, and that clicking invokes the handler.